When a counter is set to auto-scale in multiply mode and its maximum (or maximum per second) is 1 or less, an update with a value above that maximum never finishes. The monitor's refresh hangs. Updates should always complete, even with such a maximum. Clearing a counter should also reset every scaled figure it holds, not just some of them.

In multiply mode the scaling code loops while m_ScaledValue is greater than m_maxValue. Each pass increments m_Multiplier and divides m_ScaledValue by m_maxValue. With a maximum of exactly 1 the division changes nothing, so the loop never ends. A maximum below 1 is worse, because each division makes the value larger. The per-second loop over m_ScaledValuePerSecond and m_maxValuePerSecond has the same flaw.

I'll add a guard to each loop condition so the loop runs only while the maximum is greater than 1. The other option is to clamp the maximum when it is set, but that needs a look at every setter and changes what callers read back. The guard stays local to the loops. With it, a maximum of 1 or less leaves the scaled value unscaled and the multiplier unchanged.

Separately, Clear() resets m_ScaledValue and m_ScaledValuePerSecond but not m_ScaledValuePerSecondEx and m_ScaledValueEx. Stale Ex values can then be copied back into the scaled per-second value after a clear, so I'll zero those as well.

The test should set Divisor and MaxValue to 1 on a live counter. It should then run the form's counter update on a background task and assert that the task finishes within a timeout rather than hanging.